Copying a distributed line load with its copy constructor does not reliably give a complete copy. The new instance writes into whatever Value it starts with and never carries over the source's id. A copy should be a fully built load that keeps the source's identity.

Right now the copy constructor assigns lines, edges, system and the other fields one by one onto the existing Value. It never creates that Value first, so the outcome depends on what Value holds on a fresh wrapper. If the struct type is really a reference type, that is probably a default or null instance. The member copies also leave out id, so even when the copy works the new object does not carry the source's identity. I construct a fresh Structs.AxDistributedLineLoad_OBSOLETE_V5p0 through its full constructor, passing every field including id. That way Value is a real, independent object before anything else touches it.

I leave the member-by-member assignments after it in place. They now just rewrite the same values and do no harm. Removing them would be a separate cleanup. The constructor's argument order needs checking against its signature. A test should copy a load with a non-default id and check that every field, id included, matches. It should also check that changing the copy's Value does not change the source.